The pause control has two faces, the Pause button in the main window and the Pause item in the tray menu. Both flip the same engine flag, but they drift apart. If I pause from the button, the tray item still says "Pause" with the pause picture, even though syncing has stopped. Both should always show the same thing, "Resume" when paused and "Pause" otherwise.

Separately, under Mono, starting the app hidden in the tray, or opening the window from the tray, can hang, or can load the log and start the engine a second time. That needs to stop.

Right now the tray menu's Pause item is a local in the tray setup. Only its own Click handler changes its text and image. ShowPause, which both paths call, only updates btPause through Img and the button's text. The existing comment on the button handler admits the gap: the tray item only updates when it is clicked itself. So a pause from the button leaves the tray stale. The fix is to keep the tray item in a field, trayPause, and have ShowPause set its Text from btPause.Text and its Image to Play(20) or Pause(20) from engine.Paused. The tray handler then just flips the flag and calls ShowPause, the same as the button. I prefer one place that renders state over patching the button handler to also poke the menu item, because any future path that toggles pause only has to call ShowPause. One thing to check: ShowPause must not run before the tray menu is built, or trayPause is null. I need to confirm the order in the constructor.

The Mono problem comes from ShowInTaskbar. I believe it is currently changed after the window exists, either in Load or on the first Resize, when starting in the tray. On Mono, changing it while the window is being created hangs. Changing it later recreates the handle, and Mono raises Load again. So I set ShowInTaskbar = !startInTray in the constructor, before any handle exists, alongside the other form properties. Whatever later code touches ShowInTaskbar, such as the minimise-to-tray handling or ShowWindow, probably needs a look so it no longer flips it at creation time. That code is not in this file's hunks.

Even with that fix, showing the window from the tray probably still sets ShowInTaskbar to true. That recreates the window and fires Load again. Load runs LoadLog, FillAccount, FillPairs and starts the engine and the listener, which must happen only once. A loaded flag that returns early on every Load after the first is the simplest guard. Moving all of it into the constructor would be the other option, but some of that work probably needs the handle or the shown state.

Edge cases: a click from either side must update both controls. Repeated toggles must not leak images. The comment on Img says the button image is replaced each time; the tray image is just reassigned, so that is probably worth watching. A Load that fires again after a tray open must not start a second engine loop.

Tests should do two things. First, click btPause and assert the tray item reads "Resume". Then click the tray item and assert both read "Pause". Second, construct the form with startInTray true, show it, check it is not visible, open it from the first menu item, and assert it becomes visible with ShowInTaskbar true. Closing should then hide it without disposing it, and Quit should dispose it.